On Mono, the list view printer goes wrong when a print and a print preview follow each other. A preview after a print sends the job to the printer instead of showing pages. A print after a preview may not reach the printer. Both orders should work, and the tests should go through the real print dialog.

The list-view printer test currently calls `Printing.Print`, which reaches into `m_oPrintDoc` by reflection and calls `Print()` directly. That skips the print dialog and never follows a print with a preview, so it cannot catch the problem. As I understand Mono's preview, it uses the controller it finds on the document. After a print, that is the status-dialog controller, so the "preview" prints. In the other order, the preview leaves its own preview controller behind for the next print. My fix is to set `PrintController` explicitly in each path: a `PreviewPrintController` before showing the preview, and a `PrintControllerWithStatusDialog` around a `StandardPrintController` before `m_oPrintDoc.Print()`. I prefer this to restoring the controller afterwards, because a cancelled dialog or an exception could skip the restore.

The test helpers need to change too:
- `Print` splits into `Confirm`, which presses the new dialog's `AcceptButton`, and `Printed`, which waits for a PDF newer than a given start time.
- `Preview` should probably close only visible new forms, since a hidden status dialog may linger.

The tests should cover both orders. The first prints through the dialog, checks that the PDF contains "Item 0" and "Item 39", then previews and checks that every page is drawn. The second previews first and then prints through the dialog.